In the manual color-coding wizard, searching several sites can fail: the selected sites list holds names, not site values, so the conversion throws. Also, a player found in one database hides a different player with the same ID in another. Both should work.

The search loop passes `this.cblSites.SelectedItems.Cast<Sites>()` to `ap.RunSearch`. The list appears to hold the site names as strings, so casting straight to the `Sites` enum probably throws an invalid cast before any search runs. I convert each selected item with `Enum.Parse(typeof(Sites), site)` instead of a direct cast. I should check how the checklist is filled, because a name that does not match an enum member would also throw.

The duplicate check compares only `p.Id == sc.ID`, so once one database supplies an ID, that ID is dropped from every later database, even though it belongs to another player there. IDs are unique only within one database. So I also match on `p.Database == ap`. That is reference equality on the database object, which is probably fine as long as `ap` is the same instance that `new Player(ap)` stores. A test should cover several selected sites, the same ID from two databases giving two players, and a repeated ID within one database giving one.